Swiping a proximity card at an Obrefen smart-authentication device does not work. The card ID is never taken from the reader's payload, so a known user's card is not accepted and an unknown card cannot self-register. The card ID should be read reliably from the payload.

For a Proximity reader, the session handler casts `payload.cardData.Item` to an `XmlElement`. It takes the card data from `ChildNodes[3]` and the size from `ChildNodes[2]` through `long.TryParse`. A reader payload holds a `proxCardData` element with only two children, `dataSize` then `data`, so those positions do not match. Index 3 does not exist, and whitespace text nodes would move the indexes anyway. The payload type probably already maps `cardData` to a typed `proxCardData` through the serializer. If so, `Item` arrives as that object, and the `XmlElement` cast fails before any index is read. I will cast `Item` to `proxCardData` directly and drop the hand-built object and the position lookups.

The existing trim with `s_cardDataTrimChars` and the call to `sharedState.setCardID` stay as they are. The reader may pad the ID, so the trim still matters. If `data` is missing, `proxData.data` would be null and the trim would throw, so that path probably needs a look. A test should send a reader-style payload with an ID padded by spaces. It should check that the device call-back allows a user who is known by card, and that an unknown card self-registers when the device config allows it.